The H.264 parser misreads streams. SPS headers that use picture order count type 1 lose their position, so later fields such as picture width and height come out wrong. Slice headers also report the wrong frame number. Both should decode correctly, so downstream picture-size and frame-number logic can be trusted.

The sequence parameter set parser reads the type-1 fields only when pic_order_cnt_type is 2. Those fields are delta_pic_order_always_zero_flag, the offsets, and the per-frame offsets. In the spec that block belongs to type 1, and type 2 carries no extra fields. So a type-1 SPS skips them, and every later read is misaligned: reference frames, gaps, and the macroblock width and height. A type-2 SPS wrongly consumes bits it doesn't have. The fix is to compare against 1. I'll leave the type-0 branch alone.

In the slice header, frame_num is read with GetNextExpGolomb. The spec defines it as u(v), a fixed field of log2_max_frame_num_minus4 + 4 bits. I'll read that many bits using the stored sLog2_max_frame_num_minus4. This ties slice parsing to the last parsed SPS, which is probably acceptable for single-SPS streams. A test should build a type-1 SPS with nonzero offsets and one reference-frame offset, and check the width and height in macroblocks. It should then parse a slice with a 5-bit frame_num and check the value.